The click handlers for the video-fetch and music-fetch buttons on the main form have confusing names. The Go button is wired to a generic designer name, `button1_Click`. The music button is wired to `btnMusic_Click_1`, while an empty method called `btnMusic_Click` sits unused elsewhere in the form. Anyone reading the form has to guess which handler actually runs. I want each button's handler named after its button and the dead empty handler gone, with no change in behaviour.

Right now `btnGo.Click` is subscribed to `button1_Click`, which opens `contextMenuStripGet` at the cursor position. `btnMusic.Click` is subscribed to `btnMusic_Click_1`, which opens `contextMenuStripGetMusic` the same way. Further down the form there is a second method named `btnMusic_Click` with an empty body. Nothing in the designer setup here points at it, so it is probably an orphan. It is what makes the real handler look like a duplicate, and a maintainer editing the empty one would see no effect.

The plan is to delete the empty `btnMusic_Click` and rename `btnMusic_Click_1` to `btnMusic_Click`. The empty method has to go first, or the rename clashes with an existing member. I also rename `button1_Click` to `btnGo_Click`. Both `+= new System.EventHandler(...)` lines in InitializeComponent have to change together with the method names. Otherwise the designer code won't compile, or it silently binds to the wrong method.

Neither handler body changes, so each button still shows its menu at `Cursor.Position`. Before removing the empty method, I still need to search the project for any other reference to `btnMusic_Click` or `button1_Click`, in case some other code calls them. A quick check is to click Go and Music and confirm each opens its own context menu.